The IL2CPP wrapper classes, MatchTogetherConfig among them, write `(Il2CppObjectBase)this` at every call to `IL2CPP.Il2CppObjectBaseToPtrNotNull`. This happens in constructors, in native method invocations, and in every field getter and setter. These wrappers already derive from Il2CppObjectBase, so the cast is just noise. It makes hundreds of near-identical lines longer and harder to scan. Please remove these redundant casts across the wrapper files and pass `this` directly. Behaviour must not change: null-object checks, field offsets, invoke calls and exception propagation should all work exactly as before.

In MatchTogetherConfig, every path into native memory starts with `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. That includes the constructor that runs `NativeMethodInfoPtr_Method_Public_Void_0` through `il2cpp_runtime_invoke`. It also includes the getters and setters for LogWriteLevel, DefaultWarNo, MatchSign, MatchVersion, LobbyLevelMaxMemberLevel, FindingMatchTime, FindingSuitTime, SerachLobbyInterval, WaitingMatchTime, CanMatchGameMinLevel, WaringCountdownTime and PeerNetConnectTime. Each accessor takes the native pointer, adds `il2cpp_field_get_offset` for its field info, and reads or writes an int or float at that address. The other wrappers follow the same pattern: EnableDepthTexture, the Networking message class, and SubAttackerCareerPerformColdTime. Some of them spell the cast with the full name `UnhollowerBaseLib.Il2CppObjectBase`.

There is nothing broken. The issue is readability. MatchTogetherConfig derives from Il2CppSystem.Object, which in this interop layer probably derives from Il2CppObjectBase. If so, `this` converts implicitly and the explicit cast only pads the expression. When the cast is repeated across every accessor, the field names are harder to pick out. This matters most in the longer setter lines, where the pointer arithmetic and the cast sit together in one statement.

I'll drop the cast and pass `this` directly. I won't add a helper property or method that returns the native pointer. That would shorten the lines further, but it would add a new member to each generated-style class and change the shape of code that readers expect to match across files. Plain removal of the cast changes nothing at the call site except the argument's written form.

The main edge case is overload resolution. If `Il2CppObjectBaseToPtrNotNull` had several overloads, removing the cast could bind a call to a different one. Before I run the change across the codebase, I need to check that IL2CPP exposes a single overload taking Il2CppObjectBase. `Il2CppObjectBaseToPtr`, used in the virtual-method lookup in SubAttackerCareerPerformColdTime, needs the same check. Second, every class I touch must really derive from Il2CppObjectBase. If one does not, the cast was doing real work and removing it will fail to compile, which I'd rather find at build time. The null behaviour has to stay as it is: with no native object, the NotNull conversion still throws before any dereference or invoke. `RaiseExceptionIfNecessary` also stays directly after each invoke, as the comments require.

Other files need the same treatment for consistency: the wrappers already mentioned and the further ones using this pattern. I'll search for both spellings of the cast, short and namespace-qualified, so none are missed. Comments and surrounding logic such as `PointerToValueGeneric` in ReadMessage stay as they are.

The clearest test is that the project still compiles and the wrappers behave the same at runtime. Several things should hold. Setting then reading a field such as DefaultWarNo or FindingMatchTime round-trips the value. Constructing MatchTogetherConfig still invokes the native constructor. Accessing a field on a wrapper whose native pointer is zero still throws the managed exception from the NotNull conversion rather than crashing.